The route-guide direction sign view model still resets its board type and direction to enum members from the old SDK naming. The project is moving to the LanvaRex SDK's enum names. The reset must use the new equivalents so the file compiles, and the "nothing received yet" state keeps its meaning.

The reset method clears the five name strings, then sets BoardType to MFXDirectionSignBoardType.MFBoardColorTypeDefault and DirectionType to MFXDirectionType.MFDirectionUp. The comment next to the direction reset says that before any data arrives, the upward direction is treated as the one currently shown. The SDK enums are being renamed and moved under LibLanvaRexSdk, as other files show: guide events, guide directions and use levels all get plain member names. So these member references will stop resolving. The view model needs a using for LibLanvaRexSdk, and the two assignments need the renamed members.

For the board, None is probably the counterpart of the old default colour type. For direction, Straight matches "up", so the existing comment still holds. I map each member to the one with the same meaning and keep the reset's behaviour. I do not reorder or restructure the reset.

The value mapping is the edge case. If None is not the member the SDK sends as its baseline, a sign could render with a stale or wrong board before the first update. That needs a look against the LibLanvaRexSdk definition. A test should pin that a freshly reset view model reports Straight and None.